When a service order's serial number has no row in the hour-meter table, the sync still writes a value into the order's U_hor_rev field. That value comes from an empty recordset, so it overwrites the existing reading. Orders without a matching hour-meter row should keep their stored reading.

Right now the code runs a query for U_Hor in @horimetro, filtered by U_Emp against the order's InternalSerialNum. The serial number has its single quotes doubled, and a null serial becomes an empty string. The code then reads U_Hor from recordSetH and assigns it to U_hor_rev on OS without checking whether any row came back. When nothing matches, the assignment takes whatever the empty recordset returns, and that replaces a meaningful reading with junk or a blank.

The fix is to guard the assignment on recordSetH.EoF. With no row, the field is left untouched. I prefer this to writing an explicit empty string or zero, because the order's stored reading is the better fallback. A null serial number that becomes '' also probably matches nothing, so it hits the same guard. A test should cover two cases: a serial with a matching row still updates U_hor_rev, and a serial with no row leaves the prior U_hor_rev value as it was.